The greenhouse code in the farm inspector patch and the yield-estimate postfix uses local names that are confusing. The GMO toggle is called GhsBtn and the pesticide toggle PestBtn, in PascalCase unlike the other locals. The panel that holds the GMO and pesticide buffer sliders is named cylinderPanel, though nothing about it involves cylinders. The reflected field for the average yearly yield is just ayField. These names make the code harder to read and review. Give them clear, consistently cased names that say what each thing is. Nothing the player sees or the game does should change.

The inspector patch builds two toggle buttons for greenhouses and adds them to TopRightButtons. One consumes GMO seeds for an 18% yield bonus and the other consumes pesticide for 25% faster harvesting. Each button is hidden by default and observes whether the current farm's prototype is a greenhouse. The patch then builds a row with two BufferWithSlider controls, gmoBufferUi and pestBufferUi. It wraps the row in a panel through farmInspector.AddPanel, hides that panel unless the farm is a greenhouse, and hangs two Observe<int> bindings on it. One reads s_gmoBuffer and the other reads s_gmoSliderStep. Separately, the yield postfix reads the private m_avgYieldPerYear array by reflection and adds 18% to each non-empty estimate in place.

None of this is broken, but the names get in the way. GhsBtn is hard to decode, and it hides the fact that the button is the GMO toggle. PestBtn and GhsBtn are PascalCase while every other local here, like gmoBufferUi, farmInspector and estimates, is camelCase. cylinderPanel is the worst of them, because the panel holds the GMO and pesticide buffers and nothing related to cylinders. Someone reading the visibility and observer code on it would go looking for a cylinder feature that isn't there. ayField only makes sense if you already know the field name.

I'll rename them to gmoButton, pestButton, buffersPanel and avgYieldField. That way each name says what the object is and matches the buffer variables around it. I considered leaving the names and adding comments to explain them, but the comments already present ("GMO toggle button", "Shared panel added to the inspector…") would then contradict the identifiers instead of confirming them. Pulling the button setup into a helper would also tidy things, but that changes structure. I want this to stay a pure rename so it is easy to review. The same kind of naming cleanup is going into other files of the mod at the same time, such as the truck driving-data method and the electrolysis recipe locals. This file should match that style.

These are all locals, so the risk is low, but a few details deserve care. The OnClick, IsOn and ObserveVisible lambdas capture farmInspector and the static dictionaries, not the button or panel variables. Renaming therefore doesn't change what any closure captures. I still need to check that gmoButton, pestButton, buffersPanel and avgYieldField don't collide with any other local or field in their methods. Every use of each name has to be updated. That includes the Visible(false) calls, the ObserveVisible calls, the TopRightButtons.Add calls and both Observe<int> registrations on the panel. The null check on the reflected field and its GetValue call also change. The compiler will catch anything I miss.

The string literals stay exactly as they are: the ModTranslation keys, the tooltip texts and the "m_avgYieldPerYear" field name. Changing them would alter translations or break the reflection lookup. The early return when the field is missing stays too, so a renamed game field still leaves the display unboosted instead of throwing.

For verification, the build is the main check, since a rename can't change behavior if it compiles. A quick in-game smoke test should confirm the basics. Both toggles and the buffer panel should appear only for greenhouses. Toggling should still save per-farm state. The slider step and buffer amount should still sync. The yield estimate should still show the 18% bonus when GMO is enabled.